The match test class today holds only a scratch test. It logs a player in, then prints the game state once a second for a minute. Nothing is asserted, so it cannot catch a regression in how matches are played or decided.

We want real tests of a match against the computer:
- the free singleplayer game started from its menu button and played to the end, with the result reported to the server;
- a new player being taken into the tutorial match;
- passing by holding the pass button;
- the rules that decide round winners, the match winner and a side's power.

These rules sit at the heart of the game and currently go untested.

Right now MatchTests has one Fact, Scratch. It uses a private LogIn helper that boots, creates an account, types the credentials and waits to leave the Login scene. It then loops sixty times, printing a State() string built from GameManager.MeMB fields and OwnerTools power and pass values. It also imports UnityEngine, which it barely needs. It was exploration, not a test. The other test classes are being turned from scratch probes into documented job-based suites, and this one should follow.

The shared entry point I need is "a match against the AI has begun". I'll use TestHost.LogIn with an onboarding status of DeckBuilder_DoneCreatingDeck, rather than a local login, so the player lands where the singleplayer button is reachable. From there the test clicks SinglePlayerButton, waits for the SingleplayerMenu scene and clicks the first GameDeck tile through UICamera. It sets GamePlaySettingsManager.BForceAIvsAIForMultipleDebuggingGame when both sides should be played by OpponentAI, clicks PlayAgainstAISingleplayerButton, and waits until the Game scene's GameManager reports BGameHasBegan.

The AI-vs-AI switch is a static, so it would leak into later tests. Every test that turns it on must reset it in a finally block. Driving the match through the real UI also checks that the server starts a Single match with an AI deck for Player2, not just that GameManager works in isolation.

For the full-game test I step frame by frame, with an overall bound of 400 seconds of game time. Before each frame I record whether both sides had passed. When CurrentRound changes or the game ends, that recorded flag must be true, which pins down the rule that a round ends only once both sides have passed. I also track the peak power, so a match where nothing was ever played fails.

Afterwards I recompute round wins from Player1RoundsPoints and Player2RoundsPoints, counting a tie as a win for both. I skip an unplayed third round when someone already has two wins. The recomputed counts must match each side's GetWins. If the wins differ, GetGameWinner must agree with them. Finally, after the results the singleplayer menu must return, and the server's totalWins must be 1 exactly when Player1 won. A drawn-on-wins case is left to total power, so there I only check the reported result.

The tutorial test logs in with onboarding status 0 and expects the Game scene directly. It then checks:
- TutorialManager.InTutorialMode is set and LastMatchType is Tutorial;
- the heroes are 1011 against 73;
- the server's onboardingStatus is at least StartedTutorial.

The pass test waits for the player's turn and for PassButton.GetBPassButtonCanBeClickedByHuman. A plain click must not pass. A press held for 1.5 seconds must pass while the round stays at 1. The turn must then go to P2, and when round 2 arrives P2's win count must match round one's points.

The rule tests set up the state directly after a match has started, which keeps them fast and deterministic. For SetRoundWinner they set CurrentRound to 2 and the board's PowerPointsByCards, with abilities at zero. They then check the stored round points and the wins, including a 15–15 tie counting for both sides.

For the match winner they set Wins and power and check GetShouldGameEnd and GetGameWinner. The cases cover:
- two wins ending the match;
- 1–1 not ending it;
- 2–2 decided by power;
- 2–2 at equal power giving Owner.None;
- the winner type being Regular throughout.

For power, once a card lands on P1's lanes I sum the cards over the battlefield sections, call RecalculateCardsPowerPoints, and expect that sum plus PowerPointsByAbilities. Then I check that AddPowerPoints adds its amount and that a huge negative amount clamps the total at zero.